In battle, choosing a skill from a unit's menu fails. The battle screen's attack preview, heal preview and element-change list all throw "not implemented", so nothing can be aimed, previewed or picked. The screen should record and show hit, critical, value and direction for a target, and should offer an element choice that can be cancelled. That way skills can actually be used.

Today UIBattle has OpenAttackInfo, CloseAttackInfo, OpenHealInfo, CloseHealInfo and OpenAttributeList as stubs that throw NotImplementedException, so any battle state that calls them breaks. I'm making UIBattle partial and moving these skill concerns into a companion part. That keeps the main class about menus, turns and results instead of growing it further. The same split is happening for WuxiaUnit and WuxiaBattleManager, whose skill stubs are being filled in alongside BattleComputer's.

The previews are stored as plain records that stay null when closed. That gives the UI and tests something to read without a real panel yet. A heal uses DamageDirection.None. The element list offers every Element except None and the current one. Its select and cancel callbacks close the list before they forward, so a handler that reopens it isn't cleared afterward. OnSkill should refuse a skill that isn't among the menu unit's available skills, and should do nothing when no menu is open. Tests should pin down that Close resets the info to null, what the list contains, and that the list is closed before a callback runs.